The team screen has no working way to pick helpers. A hero who is not in the team cannot be set to help it from that screen, so the helper flow cannot be reached or tested end to end. Tapping the team screen's helper button should open the helper picker for the team currently selected.

Today AddTeam builds the team screen with its four hero slots, the team tabs, the bonds and the equipment panel. Nothing binds a "helperButton" child of the team screen, and no HelperWidgetScript root exists for it to open. A test that taps SanguoHeroPanel/helperButton and then waits for HelperWidgetScript/HeroRootNode/squad_hero_2 cannot get past that tap. I will create the helper widget with Root<HelperWidgetScript>, then use UIEventListener.Get to set the onClick of the "helperButton" child. The click calls helpers.initWidget, passing TeamTagWidget.instance.getTramIndex() so the picker works on the tab that is selected, and null as the second argument.

I use a lambda instead of the Button helper with a method name. initWidget needs the current team index at the moment of the click, not at build time, and EventDelegate-by-name probably cannot pass that. The summary comment needs to mention the helpers too. The test should check three things. Guan Yu, once unloaded from the team, appears in the picker. Choosing him stores him in role.Helpers[0]. The first formation's hbList[0] becomes his id.